The property-update callback from the native VNA layer wraps its hand-off to subscribers in the same log-and-swallow error handling twice: once for single values and once for array values. The two copies have already drifted apart, since only one carries the comment explaining why exceptions are not rethrown. Any future caller of the dispatch would have to remember to add the guard again. The policy should live in one place and cover every route into subscribers. The behaviour must stay the same: log the failure with the property path, and rethrow only when a debugger is attached.

Today, OnPropertyUpdateCallback reads the value, plus optional min and max values, out of native pointers. A zero pointer for min or max becomes null. It then calls SendPropertyUpdate, in one branch with a single value and in the other with an array of values. Each call sits inside its own try/catch. The catch logs "OnPropertyUpdateCallback: propertyPath={0}" with the exception and rethrows only if Debugger.IsAttached. SendPropertyUpdate itself has no guard. It routes marker paths to HandleMarkerPropertyUpdate and everything else to _vnaApiCallbacks.PropertyUpdate. On that second route, a channel or trace of 255 becomes null.

The problem is duplication, not wrong behaviour. The two catch blocks are word-for-word except that only the first explains the rule about keeping exceptions away from the native caller. Anyone who adds another path into SendPropertyUpdate, or changes the logging, has to find both copies. A missed guard would let a subscriber's exception unwind into native code, which is exactly what the existing handling works to prevent.

I'll move the try/catch inside SendPropertyUpdate, around both the marker branch and the plain PropertyUpdate branch, and reduce the two call sites to plain calls. The other option is a small helper that wraps an action at each call site. That still relies on every caller remembering to use it. Putting the guard in the method that actually calls into subscriber code makes it impossible to skip. I'll keep the log message text as it is, still naming OnPropertyUpdateCallback, so existing log searches keep working, and I'll keep the single comment about the debugger rule.

On scope, the ReadStruct calls for min and max were outside the try before, and they stay outside it now. A failure while reading a pointer behaves exactly as it does today. The catch still covers both the marker handler and the normal callback, as both call sites did before. I should check the project for any other caller of SendPropertyUpdate. If one exists and has its own handling, it now gets double coverage, which does no harm but should be cleaned up. If it has none, it gains the guard. Either way, no change elsewhere is required.

A test should put a subscriber behind _vnaApiCallbacks that throws, then drive OnPropertyUpdateCallback through both the scalar and the array branch, using a marker path and a non-marker path. The callback should return normally, and one error should be logged that includes the property path. A second case should confirm the 255-to-null mapping for channel and trace on non-marker paths, and that marker updates still receive the raw 255. The rethrow under an attached debugger is hard to exercise automatically, so I'd leave that to review.